Playing a level in the headless harness does not match the released game yet, so the new level tests cannot rely on it. A long press on a tile still counts as a long tap, although the comment next to the level's test switches says the released scene has none. The bonus at the end of a won level needs a heroine model that is never prepared. Tapping a P or skill tile needs a tap mark with a glow and a ring. The harness also still tidies up after level buttons by hand. Level play should build and run as in the released game.

The level scene setup in this harness adds a `TestSetting` named "TestSetting" and sets `isCanLongTap = true`. The comment right above it says the released scene has no test level and no long tap, so the code and the comment disagree. A level test that holds a tile down would then see long-tap behaviour the shipped game never shows. I want the harness to add the component and leave its fields alone, so a held tile stays plain and the idle hint shows up as it would for a player.

The role setup loops over `CSVDataInfo.roleNames` and, for each name, loads the prefab from "Prefabs/Role/" and its texture from "Live2D/", then fills in a blank moc, a one-second motion and at least 23 motion clips. The bonus at the end of a won level shows 03_SailorMercury, and I am not sure that name is always in the role table. To be safe I loop over the table's names with "03_SailorMercury" appended. If it is already in the table, the second pass just sets the same fields again. The motion loop starts at `allMotions.Count`, so it adds nothing the second time. I change the loop to run over plain strings so both loads use the same name.

Tapping a P or skill tile uses the "Prefabs/Effect/eff_tapskill" prefab, and the level code probably expects a glow child and a ring child, hiding the ring for a P tile. With blank art the prefab may have fewer than two children. So I top it up from its current `childCount` to two, naming the first "glow" and the second "ring". The exact child names the game code looks up still need checking, since it may find them by index or by name. The loop starts at the existing count, so it never adds a third child and never duplicates one.

On the map side, after `AddComponent<SelfLvlInfo>()` and `AddComponent<SelfLvlInfoForActive>()` the harness destroys whatever `LevelInfo` and `LevelInfoForActive` objects it finds and nulls the fields. The comments say these are not wired in the editor and that `InitLVL` and `Init` build them from `LevelButtonObjs` and `LevelButtonObjsForActive` the first time. Cleaning up after the component belongs with the component, not with each scene builder. I will make the add leave the fields empty and reduce these spots to a plain `AddComponent`. Whether the components themselves still create something on add needs a look before I rely on this. If they do and I drop the cleanup, `InitLVL` would find an object already set and would probably skip building the face.

The `wait` command advances `EngineHost.Frame()` until the requested time passes, sleeping between frames. Server replies and other background work that levels rely on get little room at 1 ms, so I raise the pause to 2 ms. This only changes wall-clock pacing, not the simulated time, because `t` still advances by `EngineHost.FrameStep`.

Tests should cover the new level flows on an account that has levels 1 to 9 won. On level 3, a long press should leave the held tile as plain `tile_e` and show the `eff-pipei` hint after idling. A T of five c tiles should make `tile_c_bomb` next to `snow_2`, and firing it should clear both. Each obstacle level should build and react to a hit. The map tests should keep passing with the manual cleanup gone. Every run should show no "[Exception]" and no "nothing to" in its output.